Three faults in the macro editor change key records without the user asking. First, typing text that is not hex, such as "zz", into the raw code box and pressing Insert or Enter is not reliably refused. Second, after a time delay is inserted and then selected, the first change on the spinner is not written to the record. Third, selecting a non-repeat key after a repeat key re-encodes it, so its function (for example the red checkbox) is lost. Each should leave the stored record correct, and each needs a regression test.

There are three paths. Both raw code entries turn text into a table index with `HexToBin`, and the code relies on an exception to reject bad input. The comments say non-hex text throws there, but that probably does not hold for "zz". In the delay path, a new delay sets `tdselected = true` before it resets `numUpDn.Value` to 100, so the reset does not write a delay into the empty row. When a delay cell is selected, the spinner is loaded from the cell text. The flag is probably left set across these steps, so the user's first edit is skipped. On the key screen, restoring `ChkRepeat` from the first two characters of the record ("08" or not) fires `ChkRepeat_CheckedChanged`. That calls `UpdateMacros` and re-encodes the key from the checkboxes as they are at that moment.

For the fixes, I parse with `Convert.ToByte(s, 16)`, which throws on text that is not hex, in both entry points. That keeps the existing catch blocks, and with them the "Invalid entry." status. I clear `tdselected` right after the reset and after the spinner is loaded from a cell. For the repeat box, I set `ichecked` only when the restore will actually flip `Checked`, and the handler skips `UpdateMacros` when it is set. I set it only on a flip because the handler does not run otherwise, so the flag would stay set and swallow the user's next real click.

The tests need to pin the outcomes. For "zz" entered through `BtnManual_Click`, the status is "Invalid entry.". For "zz" entered with Enter in `TxtRaw2`, no code is added and record 7 stays "00 00 00 00". For the delay: insert 41 and a delay, select row 1, set the spinner to 110, and record 7 must read "00 00 05 00 FF 01 41 FD 0B". For the repeat box: key 7 is made a repeat key and key 14 gets red. After moving between the two keys, record 14 must stay "00 00 04 00 FC 02 D5 01" and `ChkRed` must still be checked.